Profile fields read from the Facebook Graph API come back wrong when the JSON value contains escape sequences. An email like "bob.müller@example.com" arrives with the ü still written as a \u escape, and a value or error message holding an escaped quote gets cut off at that quote. Field values and Facebook error messages should come back fully decoded and complete.

Right now the field regex captures lazily up to the first double quote, so an escaped \" inside the value ends the match early and truncates it. The only decoding is a single Replace of \u0040 with @. Any other escape, such as a \u escape for a non-ASCII letter, a slash written as \/, or \n, is returned as raw backslash text. The error-message regex has the same truncation problem and does no decoding at all. The fix is not another Replace per character, which would never end. Instead I make both captures run to the first unescaped quote by treating a backslash plus the next character as one unit, then run the result through Regex.Unescape, which handles \uXXXX and the common single-character escapes.

The order stays as it is: the error check runs before the field lookup, and a field whose value is not a quoted string still gives "Not authorised to retrieve …". The test should expect "bob.müller@example.com" for the email, which pins down both the \u decoding and the @. The existing error and not-authorised assertions should still pass. The test fixture probably needs its JSON updated to carry the escaped form.